The disabled-add-ins tracking code in the client business logic no longer builds against the current shared contracts. The add-in state enum is not resolved, the disabled-add-in notification is called with the other office application enum, and the exception logging calls use named options the logger probably no longer takes. The code should compile again and still push the right enabled/disabled state per application, while failures are still logged rather than thrown.

PushMessageAboutDisabledAddin builds an AddinStateMessage with SetState, the application type, the disabling type, and Disabled or Enabled depending on the flag. It refers to AddinState, but the file only aliases OfficeApplications, AddinDisabledType, OfficeApplicationType and AddinStateAction from the contracts enums, so I add an alias for AddinState the same way instead of pulling in the whole namespace, which could make the two office application enums clash. The callers work with OfficeApplications, the keys of installedProducts, so I let the method take that and cast to OfficeApplicationType when filling the message. The sibling tracking code casts the same way before calling GetHardDisabledAddinsValue and CheckSoftDisable. The cast is only right if both enums share underlying values for every member. Nothing checks that, so it still needs a look in the contracts.

The two catch blocks call exceptionLogger.Log with showMessageBox: false. Other callers in the solution are moving to the plain Log(ex) form, so the logger probably takes only the exception now. I drop the named argument. One catch still returns false and the other still swallows the error, but whether a message box appears now depends on the logger's default, which I should confirm. A test should pin down three things: the message's OfficeApplicationType for each application, the Disabled or Enabled state for each flag value, and that an exception in the check is logged and gives false rather than escaping.